This print element no longer matches the shared REM definitions. It still uses the old curve-view, test-type and print-column names, and it opens a sequence dialog that the rest of the print UI has stopped using. It should build again and behave as before. Elements set to show each curve's own view must keep doing so. RECD tests must still print their measured and predicted curves. The columns the table always forces on must be the ones the current column set defines.

At present DisplaySequenceDialog builds an unqualified SequenceSelector. The sibling table element now opens ZALNERO.HIT.HITTestUIPrint.UI.SequenceSelector by its full name, so I will do the same here. That keeps both elements on one dialog and avoids resolving against a REM-side class that is probably gone or ambiguous. The gain check sets result to true when CurveView is Auto or the raw value is -1. The graph dialog now offers only None, Response and Gain, with None meaning the curves' own view, so None replaces Auto. I keep the -1 fallback, because older saved settings may still carry it. Whether previously stored numeric values line up with the renamed members still needs a look. The RECD branch compares against REMTestType.Recd, and the enum now spells it RECD.

The column selector ORs in StimdB and PredictedGain. Those flags no longer exist in REMPrintTable, and InputLevel and RecordedMethod are probably the intended always-on columns. The comment above that line still names the old flags and needs revising. Tests should check three things. A CurveView of None or -1 must take the no-forced-gain path. A RECD test must add its measured and predicted curves only when they are non-empty. Whatever the user picks in the column dialog, the resulting SelectedColumns must always include InputLevel and RecordedMethod.